In the old path-draw receiver, the object does not travel along a path the player draws. Touches are recorded, but nothing moves the object along them on a fixed tick. The object should start following a freshly drawn path and keep moving along it every physics step, just as the newer path-draw controller does.

Right now, adding a path point builds a recorded touch, appends it to recordedTouches and updates lastPathPoint. Nothing marks when a brand-new path begins. There is also no FixedUpdate, so MoveAlongPath is never driven regularly. The newer controller calls MoveAlongPath from FixedUpdate for the last finger that touched, and I want this class to behave the same way. So I add a FixedUpdate that calls MoveAlongPath on every physics step. I drive it from FixedUpdate rather than Update so movement stays independent of frame rate. The controller does the same, though its version also checks sTK.b_paused; that guard probably needs adding here too.

When a point is added and recordedTouches is still empty, I set newPath to true so MoveAlongPath knows to begin from the start of the new path. The flag has to be set before the Add, because after it the count is never zero. I still need to confirm that MoveAlongPath clears newPath once it consumes it. A test should check two things. First, the first point of an empty path raises the flag and later points do not. Second, the object advances each fixed step.